When a foot game ends and the medal is awarded, the player now hears a medal sound effect ("SFX_First", "SFX_Second_Third" or "SFX_Fourth") and, two seconds later, the placement voice-over. The effect should no longer play. Only the voice-over should mark the result, so the two do not pile up.

In FootGameMode, the switch on medal handles values 1 to 4. Each case starts a sound through ServiceLocator<GameContext>.Instance.SoundManager.PlaySound, passing false and true. It then calls Invoke with a 2f delay to run the matching PlayFirstVO, PlaySecondVO, PlayThirdVO or PlayFourthVO. Second and third place share the "SFX_Second_Third" clip. I want to drop the PlaySound call from every case and keep the delayed Invoke exactly as it is, so the voice-over timing does not change. I could keep the call and swap in a silent or different clip, but that still leaves a stray sound request in the code, and removing the call is simpler.

Edge cases: a medal value outside 1 to 4 hits no case and plays nothing, same as now. Whatever calls this switch probably still expects the voice-over after two seconds, and that part is unchanged. The medal clips may still be used somewhere else in the project, and I need to check that before deleting any assets. A test should confirm that each medal value triggers only its own VO Invoke and makes no PlaySound call for the medal effects.